When the app resumes and the reconnect cannot go ahead, the loading overlay stays up for good. This happens after a failed login, or when the saved room is gone, for example right after leaving a table. The player should see the error message or land on the rooms screen with the overlay cleared, not be stuck behind it.

The reconnect flow in DisconnectionProcess shows loadingGO and chains several requests. In the login callback, a false loginData.status means nothing further happens, and a comment even says the overlay stays. The getChannelsOfRoom callback builds a TableData from the reply without checking it, then searches its tables for the saved one. A failed reply, such as a room that no longer exists, therefore goes on to parse a reply with no table data, and the overlay is never hidden. I understand the exception handler already reacts to failed replies: it shows the message, and for a missing or unsaved room it shows the rooms and clears the snapshot. That still needs a check for the room case. If it holds, my callbacks only have to hide the overlay and stop.

So I add an else branch on the login status that hides loadingGO. In the channels callback I return early, after hiding the overlay, whenever callback["status"] is not "true" (compared lowercased). I am not hiding the overlay from the exception handler, because the overlay belongs to this process. The API now hands one reply to every callback waiting on a route, so a getChannelsOfRoom request made by leaving the table and one made by the resume should both be given the first reply on that route. Tests should pin two cases. Pausing and resuming right after leaving a table should end on RoomScreen with the overlay off. Resuming with an unknown token should show "Player not registered on server, please register again", again without the overlay.